Lazy creation of the wrapped ReaderWriterLock is racy. When two threads call EnterReaderLock or the writer-lock entry method at the same moment on a fresh instance, each can create and use its own lock, so they don't actually exclude each other. All callers must share one lock.

Right now both EnterReaderLock and the writer-side entry method check whether m_sync is null and, if so, assign a new ReaderWriterLock to it. Two threads can both see null and both assign. Each then acquires whichever instance it read, and one of those instances is overwritten and lost. The two threads can then hold "exclusive" access at once, and a later release may target a lock the thread never acquired. The doc comment even admits this.

I'll swap the plain assignment for Interlocked.CompareExchange against null, so only the first creator's instance gets published and the losers throw theirs away. A spare ReaderWriterLock allocated under contention is cheap. This avoids adding a separate lock object or eager construction, which would touch code beyond these methods. The code after the null check that acquires the lock presumably reads m_sync again. I still need to check that, and check that release paths use the same field. I'll also update the comment. A test should race many threads entering on a fresh instance and assert that writer sections never overlap.